The ObsaLin services still reference the framework under its old Velvolor namespaces. The framework now ships under Grassland, so this code no longer compiles against it. The online resource service must build and run against Grassland, with its behaviour unchanged.

Today the service imports Velvolor.Foundation and Velvolor.Foundation.MailServices and implements IVelvolorOnlineResoucesService. It returns a fully qualified List of Velvolor.Foundation.OnlineResourceServices.OnlineResource and opens a ChannelFactory of IVelvolorService on the "serviceEndPoint" configuration entry. Each of these names has to move to its Grassland counterpart: the usings, the interface IGrasslandOnlineResoucesService (misspelling kept, since that is the framework's name), the return and local list types, and the channel contract IGrasslandService. A global alias or shim would only hide the old name. Renaming in place keeps the code honest about what it depends on.

The endpoint name stays "serviceEndPoint". I should check that the configuration's contract attribute now names the Grassland interface, or the channel will fail at runtime even though the code compiles. Other ObsaLin files need the same rename. Some also change how they call GetItem, now passing an array of include paths, and one drops Velvolor.Business.Common. A test should confirm that RetrieveOnlineResources still resolves the endpoint and returns the list.